When a user deletes a row in the purchase grid, the record that is removed is whichever one the binding source treats as current, not necessarily the row the user selected for deletion. Deleting should always remove exactly the row the user chose.

In grdPurc_UserDeletingRow I cancel the grid's own removal, then delete through JobIssmstService.DeleteMillSentMst and call RemoveCurrent on bindingSourceDet. Both steps use bindingSourceDet.Current. The row being deleted is e.Row, and it need not be the current item. For example, when the user selects several rows and presses Delete, the event fires once per row, but Current does not move to each of them. So the wrong record can be deleted from the service, or the same one can be hit repeatedly. I want to use e.Row.DataBoundItem for the null check, for the cast to MillSentMst, and for bindingSourceDet.Remove. That ties the action to the row the event is actually about.

I won't try to resync Current first. Setting Position during the event is fragile, and Remove(item) already does the right thing. A new row or an unbound row has a null DataBoundItem, so it is skipped. The Refresh and the totals recompute stay as they are. A test should select a row other than the current one, delete it, and check that only that record leaves both the service and the list. It should also cover deleting several selected rows at once.